Timing and distance thresholds are scattered across the code as bare numbers: scan intervals, activation radii, dwell times, arrival distances, hangar door limits and clear delays. That makes them hard to find, understand or tune consistently. Each tuning value should be defined once with a meaningful name. Behaviour must stay unchanged.

In ArmOrDisarmByDbProximity the database scan is throttled by comparing elapsed milliseconds against a literal 2000.0. The armed pass later assigns _activateRadiusM a literal 100.0, while _unlockRadiusM already comes from DB_UNLOCK_RADIUS_M. The inconsistency is the problem: one radius is named and its sibling is not. The same kind of bare number shows up across the project, including the 1800 ms dwell, the 12 m arrival distance and the 100 m hangar close cap. I want these as named constants, here DB_CHECK_MS and DB_ACTIVATE_RADIUS_M, following the pattern DB_UNLOCK_RADIUS_M already sets.

The constants must keep the exact current values, 2000 and 100, and the < comparison stays as it is. Otherwise the scan cadence or arm behaviour shifts. The comment saying _activateRadiusM is not used for ARM still applies, so I leave it. The airport-file override note also still holds. Where a constant goes depends on where DB_UNLOCK_RADIUS_M is declared, which I still need to check. A test should confirm the DB check still skips calls made within 2 s and that _activateRadiusM ends up at 100 after an armed pass.